Our mapping attributes use many different names for the same kind of field. A value that is loaded on read from a subquery or elsewhere and never written back can be marked GetFromOtherTables, ComputedColumn, ReadOnly, ReadField, JoinedField, Extra or MINOR. Primary keys are PK in some classes and IDENTITY_FIELD in others. Properties that are never mapped to a column also have several names. Readers cannot tell whether these names mean different things, and new code copies whichever one it finds first. We want one clear name for each kind of field, used the same way everywhere, with no change in behaviour.

In this enum type item class, the read-side properties are split across two mapping kinds. HasChildren, HelpTextTitle, HelpText, AssociatedTypeItemId, EnumType, EnumTypeTitle, EnumTypeItemLevel, EnumTypeItemMaxLevel and FirstRequirementOrganizationId use Field.GetFromOtherTables, and each has an Sql subquery. Indices, ParentPath and ExternalLinks use Field.ComputedColumn and have no Sql. The doc comment on ParentPath points to EnumTypeItemsQueryCreator.GetListOfComputedColumnFields as the place that fills them. Other classes use yet more names for the same idea of a value loaded on read and never saved: ReadOnly, ReadField, JoinedField, Extra and MINOR.

Nothing is functionally broken here. The cost is that the enum suggests distinctions the mapper probably does not make. I plan one value, Field.Derived, to replace all of these. The alternative is to keep the old names as aliases of it. I am not doing that, because aliases would keep the confusion alive and new code would go on picking whichever name it saw first. Replacing them outright makes the compiler report every old use. I am taking the same approach elsewhere: PK and IDENTITY_FIELD become PrimaryKey, and DtoProperty and UpdateOnly become Ignored.

The risky part is ComputedColumn. Those properties have no Sql, so the mapper must not try to select them as columns, and they must still be filled later by the query creator. If GetListOfComputedColumnFields or anything else picks these fields by checking for Field.ComputedColumn, it has to change. The likely new rule is a derived field without Sql, but the exact rule in that method still needs a look. The mapper's read path also needs checking to confirm that a derived field with Sql becomes a subselect and one without Sql is skipped. Both groups must stay out of insert and update statements. Some derived properties elsewhere also carry IgnoreForUpdate = true. I will leave that flag alone for now, even though it is probably redundant once the kind itself means "not written".

The SQL strings do not change. The subqueries already state their own assumptions. EnumTypeItemDetails has at most one row per item, so the three details lookups are scalar or null. The level lookup uses top 1 because the path function can return several rows. FirstRequirementOrganizationId takes top 1 without an ORDER BY, so it returns an arbitrary row when several exist. Renaming the kind must not change any of these values, so I am only swapping the enum member. EnumTypeItemLevel is a non-nullable int, and what happens when its subquery yields nothing is current behaviour that this rename does not touch.

The rest of the work is mechanical. I need to remove the old enum members, update every attribute that uses them across the server and common projects, and fix any switch or comparison in the mapper and query builders that names the old members. I also want to keep the doc comments that explain why each subquery is shaped the way it is. The cross-reference on ParentPath has to stay accurate if the method it names is renamed.

A test should load an enum type item and check several things. HasChildren, the help texts, EnumTypeTitle and the level come back with the same values as before. The generated select contains the subqueries for the derived fields that have Sql and no column for Indices, ParentPath or ExternalLinks. ParentPath is still populated. Saving an item writes none of the derived properties. A further test should confirm that an auto-increment PrimaryKey still gets its generated id on insert.